The livery browser view model is out of step with the rest of the launcher. It still calls the old product and simulator members when it splits modular products into one entry per aircraft type and when it picks the simulator platform. Bring it in line with the current API so the view model builds again. The listing and platform choice must behave exactly as before.

Right now the loop over products asks each one for its aircraft types with GetAircraftTypes(). When a product is modular and has more than one type, it adds one entry per type through WithAircraftType, named with GetVariantName. Every other product is added as it is. The platform selection reads the selected sim's kind through GetSimulatorKind() and uses a bare SimPlatform. MSFS and MSFS2024 map to SimPlatform.MSFS and anything else gets the default. Around it, other code is moving to names like GetKind() on simulator components and Simulators.SimulatorKind. This view model probably no longer compiles because it still uses the old names and the unqualified enum.

I'll keep the logic as it is and only switch to the current members. GetAircraftGroup replaces the type lookup, CloneFor replaces WithAircraftType, GetKind() replaces GetSimulatorKind(), and the platform enum becomes PackageBase.SimPlatform. I'll still need to confirm that GetAircraftGroup returns the same list of types and that CloneFor sets the type and display name the way WithAircraftType did, because the per-type split depends on both. I'm choosing not to add wrappers with the old names, since that would keep two vocabularies alive. A test should check that a modular product with two or more types gives one entry per type with the variant names, and that a single-type product stays a single entry. It should also check that MSFS and MSFS2024 give the MSFS platform and any other sim gives the default.